Syncing cost groups from the server doesn't reliably clear out the existing local copies. Each incoming cost group should replace whatever local record has the same code, so that stale entries or duplicates don't pile up. Right now the delete runs against a single fixed `code` and ignores the codes actually coming back.

Inside the success branch, the loop over the CostGroup table rows calls `this.DeleteCostGroup(code)` on every iteration. `code` is a variable from the outer scope, probably the method's parameter or filter. It is not the row's own "Code" column. As a result, the delete hits the same single code over and over, and no other incoming record's existing copy is removed. Each row then gets a new CostGroup built from `dr1["Code"]`, so any code different from `code` can end up duplicated in the local store.

I'll run a separate pass over the same rows first and delete by `dr0["Code"].ToString()`. The insert loop then runs against a cleared set. I prefer two passes over deleting the row's code inside the single loop. If the server returns two rows with the same code, deleting inside the loop would wipe the copy just inserted, while deleting everything up front keeps both.

I still need to check what `code` is used for later in the method. I also need to check whether `DeleteCostGroup` copes when nothing matches.

A test should seed the local store with cost groups whose codes match the response, sync a result with several distinct codes, and then check for exactly one record per code.